When a work order header is saved over a plain hard connection, its new id is read back by table name after the insert, not taken from the insert itself. Lines can end up linked to the wrong header, or to id 0. The header must carry the id of its own insert.

Today the NormalHardConn branch calls DbFunctionsAll.DoInsert on dtHvdStructure and throws the result away. It then builds a DB_ToolBox, asks GetIdentityFromTable("OPGHVD_TMP") for an identity string, and parses that into _postId. If the text does not parse, TryParse leaves _postId at 0. Reading the identity by table name is not tied to this insert. It reports the table's last identity, which another insert may have moved, so the line step can attach lines to someone else's header. Because DoInsert already returns the new id with an identity key, or 0 when it fails, I assign its return value straight to _postId and drop the lookup. The Normal branch elsewhere gets the same treatment.

The transaction branch still reads the identity of OPGHVD_TMP, and I leave it as is here. A failed insert still gives id 0, as a failed parse did before, and the caller probably rejects it. A test should check that the row's id equals the id DoInsert returns for this insert.